In the extruded-solid vertex generation, each 2D outline vertex is first cast to a 3D vector and held in a temporary before its X and Y are read. The cast adds noise and makes the X→Y, Y→Z mapping harder to follow. The generation should read the outline point directly, with identical output.

Right now the loop over `extrudedSolidShapeDefinition.Vertices` casts each `Vector2D` to `Vector3D` into `vertex2`. It then builds two vertices from `vertex2.X` and `vertex2.Y`: one at x=0 and one at x=`Length`. Only X and Y of the cast are used, so the conversion adds nothing. The one thing to check is that the explicit `Vector2D`→`Vector3D` operator copies X and Y unchanged and does no scaling or swapping. If so, reading `vertex.X` and `vertex.Y` directly gives the same coordinates. This matches the cleanup elsewhere in this pass of redundant casts and throwaway temporaries.

The ordering stays as it is. Outline point k becomes vertex 2k at x=0 and 2k+1 at x=Length, so any triangle indexing built on that stays valid. I'm not extracting a helper, since the body is only two lines. A test should pin down that a known outline gives the exact same vertex list, in order, with outline X landing in Y and outline Y landing in Z.